The interface combo box index is compared against bare numbers: 0 means ICP and 1 means 4-20 mA. These checks should use the named interface values from settings, so the code reads clearly and does not silently break if the interface list order ever changes.

Today IsICPChannelSelected returns true when _ComboBoxInterfaceIndex == 0. The ICP current validation throws CurrentICPNotSet when ComboBoxInterfaceIndex == 0 and ComboBoxCurrentICPIndex == -1, and it needs an inline comment just to explain what 0 means. Elsewhere, Get_Coefficient_IsInterface420 sets isInterface420 from ComboBoxInterfaceIndex == 1. These literals tie the logic to the order of the combo box items with nothing enforcing that link. Settings.InterfaceValues already names ICP and I420, so I compare against the enum cast to int instead of adding new constants or a helper.

The cast only keeps current behaviour if InterfaceValues.ICP is 0 and I420 is 1, and the item order in ComboBoxInterfaceItems probably still needs a look to confirm that. The -1 "not selected" case never matches an enum value, so nothing changes there. The change has to cover this file and the 4-20 mA check in the other class. A test should show that ICP selection drives both IsICPChannelSelected and the CurrentICPNotSet error, and that the I420 index sets isInterface420.